When no licence server can be reached, registering a key from the settings screen's licence dialog can fail with an unhandled error instead of a clear refusal. The user should see "The license could not be registered." and no key should be stored.

Right now button_Register_Click passes the trimmed key and user name straight to license.registerLicense, and button_Unregister_Click does the same with license.UnregisterLicense. If either call throws, for example with no connection, the exception escapes the click handler. showLicenseInfo also calls license.getLicenseInfo unguarded, and that reads the processor id, which fails on systems without WMI. I'll put one small helper in front of both server calls that treats any exception as a refusal, so the existing refusal messages appear. I prefer this to two separate try blocks. I'll also guard showLicenseInfo so a failure leaves info null and the label blank.

For the test, the licence form's controls need Names so Controls.Find can reach them. The test opens Form_Main_Config, clicks button_registerKey, fills in the key and name, then posts the Register click through BeginInvoke so the message box opens outside the timer tick. It should check that the dialog appeared, that the refusal text was shown, and that license.isLicense() stays false.